When a field in a CSV line is longer than the allowed limit and gets truncated, splitting should stop and only the fields gathered so far should be kept. Today the splitter appears to keep going past the truncated field, so callers can get extra fields they should not.

In the splitter loop, after a separator ends a field, the field is added and `GetError()` is checked. If it reports an error, the code uses `break`. That probably leaves only the innermost construct, likely a switch, so the do-while over `line` may keep running and may add more fields after the truncated one. That contradicts the comment. The other guard was after the loop, where the final `AddField(true)` is skipped when an error is set. I will use `return` instead, which leaves the method at once and keeps just the fields added so far.

With that early exit, reaching the end of the loop means no field was truncated mid-line, so the guard before the final `AddField(true)` is no longer needed. I will drop it and add the last field unconditionally, even when it is empty after a trailing separator. One thing still needs a look: whether the error state is reset before each split, because a stale error no longer blocks the last field. Tests should cover an over-long field in the middle, which should stop with only the earlier fields kept, an over-long last field, and a trailing separator, which should give an empty final field.